The criterion operator set supports more comparisons than anything in the project uses: NotIn, IsNotNull and the four ordering comparisons (Less, LessOrEqual, Greater, GreaterOrEqual). The only specifications that use NotIn are the client market and space type ones, and they are going unused too. I want the operators and the SQL translation cut down to what is actually used, so that the query layer stays small and honest about what it supports.

The SQL criterion builder currently switches on CriterionOperator. IsNull and null-valued Equal/NotEqual become IS NULL/IS NOT NULL. In and NotIn bind an array and use = ANY, with NotIn wrapped in NOT. Like uses ILIKE. Everything else binds the value through ToDbValue and goes through a Comparison helper that maps Equal, NotEqual, Less, LessOrEqual, Greater and GreaterOrEqual to operators and throws NotSupportedException for anything else. The only callers of NotIn I know of are ClientMarketSpecifications and ClientSpaceTypeSpecifications, and they go in this same cleanup, along with FullDealSpecifications and the unused FileName, Base64Data and ContentLength helpers on DocumentFile. I still need to search for any remaining use of the dropped operators before removing them from the enum and its doc comment.

Once only Equal, NotEqual, In, IsNull and Like remain, Comparison serves just two cases. I plan to drop it and choose the operator inline: "<>" for NotEqual, "=" otherwise. The null handling and the In and Like branches stay as they are. The catch is that the NotSupportedException path goes away, so an out-of-range enum value would quietly become "=". Tests should pin down that Equal gives "=", that NotEqual gives "<>", and that a null Equal or NotEqual still produces IS NULL or IS NOT NULL.